The level audio and level-end tests carry bare tracking codes (J24, J28) in their method names and in the class header comment. Those codes mean nothing to someone reading test output or the file. The names and comment should just say what each test checks.

Today the header comment of LevelAudioAndEndTests opens with "J24" and "J28" labels before saying what is covered. The two facts are prefixed the same way: J24_VolumesFromSettingsAmbienceAndMusicPerSceneVoicesPlacedAndPanned and J28_WinnerScreenCasualtyHill.... The descriptive part of each name already says what the test pins down: volumes from settings, ambience and music per scene, voices placed and panned, and winner screen, casualty hill, cemetery and saved next level. So the code adds nothing except noise in runner output. I'll drop the prefixes and reword the comment to describe the boot object's audio per scene and a won level's end directly. I'll keep the parenthetical list and the note about minimal levels.

This is a rename only. The test bodies, the StartWorld base and the PlayerPrefs setup stay as they are. Anything that filters tests by name, such as a CI filter or a script, probably needs checking for the old J-prefixed names. Other test files likely carry the same kind of prefix and should get the same treatment so naming stays consistent. There is no behaviour to test. The suite should simply discover and pass the same two facts under their new names.